Undoing an edit to an assessment criterion does not bring back the criterion's earlier fields. The edited text, such as its description, stays in place after undo. Designers need undo to return the criterion to exactly how it was before they edited it.

Right now CriterionModifyCommand clones the criterion it finds at criterionIndex and keeps that clone as revertCriterion, which Undo restores. The editor probably builds the command only after the criterion's fields have already been changed in place. In that case the clone holds the new values, and Undo just writes the edit back again. Re-cloning at Execute would not help for the same reason. The command cannot see the pre-edit state unless the caller hands it over.

So I am having both constructors take a preEditCriterion and clone that for revertCriterion. The redo fields (description, internalRef and so on) still come from the current criterion. The constructors change signature, so every caller has to snapshot the criterion with Clone before editing and pass that copy in. Those call sites still need a look. The doc comment should say the command is built after the edit. A test should add a criterion, clone it, change Description, execute and undo, and then check that the original description is back.